In the 送り状入力 dialog, opened for a new ゆうパック entry, some captions do not line up with their input boxes. A caption can sit above or below its field, so users cannot tell which field it names. Each caption must share a row with its box.

Right now the dialog fills itself with a TableLayoutPanel docked Fill in a fixed 460×230 window. Each m_Items entry adds a Label anchored only Left, which centres it vertically in its cell, and an EditText 300 wide. I think the cause is how the panel spreads its height. Because it is docked Fill, the height left over beyond the auto-sized rows probably goes to a row, most likely the last. In that taller cell the label drifts to the middle while the text box stays at the top, so the label ends up past the box's bottom edge. Adding row styles or re-anchoring each label would only treat the symptom. Docking the panel Top with AutoSize on lets it size to its rows, so no row gets extra height.

Any controls below the panel, such as the save button, probably need a look to make sure they still sit correctly once the panel no longer fills the form. A test should open the dialog and, for every EditText, find the Label whose text equals its GuideText. It should then assert that the label's vertical span overlaps the box's.